Several local names in the main window code say something other than what they hold, and that makes the code harder to read. The helper that walks up the visual tree from a DataGrid hit point is named as if it returns a cell, yet it returns whatever ancestor type is asked for, here a WrapPanel. The version-history text in the About menu has a name that does not match its purpose. The progress dialog variable in the combo-box handler is named differently from elsewhere. In a companion window, a variable holding the normal window style is named as an extended style. Names should match what the values are, with no change in behaviour.

The generic helper GetDataGridCell<T>(DataGrid, Point) starts at whatever element is under the point and returns the first parent of type T. Its only caller in this path asks for a WrapPanel, and the comment at that call already says it walks up to the WrapPanel of the name cell. So "Cell" in the name misleads: anyone who reads it expects a DataGridCell back. I'll rename it GetDataGridElement<T>, which describes what it gives. I'm choosing a rename over a split into specific helpers because the generic search is fine as it is. Only the name is wrong. Since it's private, it's worth a project search to make sure no other call sites in this class still use the old name. If any exist, they must change too or the build breaks.

The other renames are local and carry the same reasoning. In Menu_About the string variable mocText holds the change-history text shown by dialog.show. aboutText fits the method it lives in, and both the declaration and its one use change. In the ComboBox handler, pgDialog becomes pg, matching the short name, and it is used three times at the top and once at close(). All four spots must change together. In the other window's OnSourceInitialized, the variable is read with GWL_STYLE and masked with WS_SYSMENU, so it holds the normal style, not an extended one. Calling it exStyle invites someone to mix it up with GWL_EXSTYLE later. Renaming it to style across the get, mask and set keeps the logic the same.

None of this alters behaviour, so the real check is that the project compiles. After that, quick manual checks are enough: a long-press or click on a name cell still finds the WrapPanel, About still shows the history, the combo move still opens and closes the progress dialog, and that window still opens without its system menu buttons.